The homestead self-test no longer matches the homestead code. Its message ids now live in the homestead family's own enum instead of the shared message list, and the separate rename message is gone: a rename is now one kind of the family's general ask. The plan module's unpack limit also has a new name. The self-test should compile against these names and still check the same things: content framing, the direction of messages, and the bound on unpacked plan size. It also needs an easy way to build plan documents that hold long lists, for checks on list sizes.

Today the self-test writes the leading byte of its hand-built content frames as `(byte)Msg.HsContent`. Its direction check uses `HsMsg.ForClient(Msg.HsContent)`, `HsMsg.Handles(Msg.HsContent)` and `!HsMsg.ForClient(Msg.HsRename)`. The plan bomb and bound checks size their whitespace strings from `HsPlans.MaxJsonBytes`. The homestead messages now sit in the family's own `HsMsg` enum, so none of these names compile any more. The content id is now `HsMsg.Content`. Rename no longer has its own id and goes through `HsMsg.Ask`. The unpack bound is `HsPlans.MaxUnpacked`.

For the content frames, a rename in place is enough. The three frames (long id, big blob, and the Same flag on read) still put one id byte first and then write the fields by hand. All that changes is where that byte comes from, `HsMsg.Content` cast to a byte. The field order and the expectations of `HsContent.Read` are left alone, so those checks keep testing what they tested before. I should confirm that `HsMsg.Content` still has a value that fits in a byte. If the family enum has a different underlying type, the cast still works, but the byte has to be what the reader's dispatch expects.

The direction check needs some thought and not just a rename. It used to say that a rename never goes to the client. Rename is now a kind inside the ask, so the nearest honest check is that the ask itself does not go to the client. The server-to-client side stays as it was: `Content` must be for the client and handled by the family. I'm changing the comment too, so it says the ask (with rename as one of its kinds) is the message that stays off the client. A reader should not go looking for a rename id that no longer exists.

For the plan bound, the arithmetic does not change. The bomb packs `MaxUnpacked + 100` spaces and must still be refused with the reason "TOO BIG", and the out plan must still come back empty. The inside case wraps `MaxUnpacked - 4` spaces in braces, which puts it 2 bytes under the bound, and it must still unpack. The comments name the bound, so they change with it. Otherwise they would point at a constant that has gone.

I'm also adding a small private helper, `Document(name, count, one)`. It builds a JSON object with a single list called `name` that holds `count` copies of the fragment `one`. The class is partial, so this is probably for list-length checks in another part of the self-test, such as how many props, roads or walls a plan may carry. Pasting long strings together inside each check would be hard to read and easy to get wrong. Since this is one list at a time, a check can place a count just at a cap or just over it. With zero entries it gives an empty list, and that still has to parse. The helper uses `Enumerable.Repeat`, so the file needs `System.Linq` in scope, and I should check that it is.

Other files have to move with this: the homestead message family, the plan module, and any other part of this partial class that still names the old `Msg` entries or `MaxJsonBytes`. A project-wide search for those names will catch them. Whatever check ends up using `Document` should pin the exact cap: a list at the limit is accepted and one entry more is refused. The existing checks should keep passing without any change to what they expect.